The client search window type enum has grown many overlapping values (CADASTRO_CLIENTE, CRM, CRM_MENU, MANUTENCAO_CLIENTE, NormalSearch, FINANCEIRO and others), and callers pick among them inconsistently. Search configuration should come down to a few clear categories, with every caller, this CRM screen included, using the right one.

This CRM window keeps a private `winType` field that starts as `WINDOWS_CLI_FOR_SEARCH.CADASTRO_CLIENTE`. It probably gets passed to `Cliente_SearchUI` when the window opens a client search. Other client searches from CRM-style and report screens use `CLIENTE`, `CRM`, `MANUTENCAO_CLIENTE`, `REL_PESQUISA_PERSONALIZADA_CLIENTE` or `SEARCH_PESSOA` for what is really the same kind of lookup. So the per-window search settings are split across near-duplicate keys. I am folding these into a few categories: `CRM_VIEW` for CRM and client-lookup screens, `SAIDAS` for outbound or commercial flows, `PADRAO` as the general default, and `OUTROS` for cases like the product supplier lookup. Here that means `CRM_VIEW`. I am not adding yet another CRM-specific value, because that would bring back the sprawl.

Every caller that uses a retired value has to change in the same pass, or the build breaks. Settings saved under the old values, if `Cli_For_Search_Config` is persisted by enum value, probably need mapping and still need a look. A test should check that this window's searches load the `CRM_VIEW` configuration.